When the user clicks a button on the top or bottom panel, the page they are working on stops being the main window's active control. Preference changes then no longer reach that page, so its display falls out of date. Panel buttons should leave the active page alone.

The bottom panel builds its buttons from adaptation.BottomPanel.Buttons. Each one is a plain Button with a flat style, no border and its ID in Tag. A plain Button is selectable, so clicking it moves focus onto the button. The main window's ActiveControl then points into the panel and no longer at the page. The preference-change handlers look for the page through the active control, so once a panel button has been clicked they miss it.

I plan to add a small Button subclass that clears ControlStyles.Selectable in its constructor, so a click never takes focus. Saving and restoring focus around each click handler would be more fragile. The top panel should probably use the same class, so I make it Friend and need to check the top panel's button code. Tabbing will skip these buttons, which seems acceptable. A test should make a data page active, raise a preference change, and check that the page reacts.